When someone starts a bulk text to members, the SMS panel treats those people as an entity type that the rest of the SMS flow probably does not use for people. The result is that the member tags probably do not appear in the tag picker. Member texts should get the person tag list, while company texts stay as they are.

Right now, when `bulkSMSType` is `BulkSMSType.Member`, the panel sets `entityType` to `EntityType.Member`. `CreateCtrlSMSTagViewModel` then offers the person `BulkSMSTagInfo` list only when `entityType == EntityType.Member`. The SMS framework describes its recipients as contacts or companies, and `NewBulkSMSEventArgs` takes its `EntityType` from the items themselves. So people probably arrive typed as `EntityType.Contact`, and checking for `Member` no longer matches the items. I'll map the member bulk type to `EntityType.Contact` and make the tag builder test for `Contact`. Both spots have to change together, or the picker still falls through to the wrong branch. I'll leave the `BulkSMSType.Member` name alone, because it is the user-facing choice. The company path stays untouched.

This file also uses `Constants`, and the SMS framework now has its own `Constants`. To keep the reference unambiguous I'll alias it to `PELDEBEX.Client.Framework.SMS.Constants`, the same way `CtrlSMSTemplate` does.

A test should pin down that a member bulk text builds the contact tag list and that a company bulk text still gets the company tags.